The test classes that drive the game through scripted input each keep their own private copy of the same small helper. That helper runs a list of commands such as mouse moves, button presses, waits and clicks through the command interpreter. ControlTests and EditorTests both carry it word for word. When the way commands are run changes, every copy has to be edited, and any new test class copies it again. The command-running helper should live once, next to the other shared test utilities, and every test should use that one copy. Test behaviour must not change.

Right now ControlTests declares a private static Do(params string[] commands) that loops over its arguments and calls Program.Execute on each one. EditorTests has the same method, and its RightClick helper is built on it. Game is the static class that already holds the shared helpers: Open, Near and Button. So Game is the obvious home for the command runner too. The two local copies are the same, which means moving the helper is just moving it. No caller has to adjust for a different behaviour.

The underlying need is duplication. Nothing is broken today, but the copies can drift apart. For example, one file could start logging or checking each command and the other would not. That would make the same command string behave differently depending on which test class runs it. New test files would probably copy the helper a third time.

I'll add a public static Do(params string[] commands) to Game with the same body: a foreach that calls Program.Execute. Then I'll delete the private copies and point every caller at Game.Do. In this file that covers the Drag helper, the single-string calls like "wait 8" and "wait 2", the longer mouse and touch sequences in the camera test, and the loop that drags six times toward the corner. In EditorTests it covers RightClick and the click sequences for Plus, Minus, Save, Previous and Next.

I could also keep a one-line local Do in each class that forwards to Game.Do, so the call sites stay short. I prefer to qualify the calls instead. A local forwarder is still a per-file helper that someone may later grow separately, and the whole point is one definition. Writing Game.Do also matches how the tests already call Game.Open and Game.Near. The name stays Do, so reading the tests costs nothing extra.

The edge cases are small. Drag builds its command array with Concat and ToArray and passes it as the params array. That keeps working because the signature is unchanged. Calls with a single argument still bind through params. An empty array would just do nothing, as before. Other test files may also have a local Do or call Program.Execute in a loop; I still need to check for those and switch them over so no copy is left. I'm also touching Program's castle status line so it reports when a castle's circle is shown. That line only prints diagnostics and does not affect the helper.

No new test is needed, because this is a refactor. The proof is that the existing tests still pass unchanged. In this file those are ClickOpensTheMenuUpgradeLevelsUpAndCancelStops, DragSendsSoldiersOnlyToACastleInRange and CameraPansZoomsAndStaysInBoundsAndEditorKeysWork. In EditorTests they include SavedLayoutBecomesTheCustomLevelAndNothingSavedIsLost. These tests depend on timing through the wait commands. So their passing shows the shared helper runs commands in the same order, one at a time, exactly as the local copies did.